In the accessories text catalogue, pressing delete with no item selected still deletes a record: the last item that was selected, even though it is no longer selected. Delete should only act when exactly one accessory is selected. Otherwise it should remove nothing, so users don't lose records they never chose.

Today metEliminarFormaBase checks only that AccionVar is Eliminar. It then builds a SOL_SEGURO_REF_ACCESORIOS_E request whose id comes from uteTitulo.Tag. Tag keeps the id of the last single selection. If the user clears the selection, or selects several items, Tag still holds that old id, and delete removes a record that is no longer selected. The clause and deductible catalogues apparently had the same problem and now have a test for it.

The fix is to also require ultraListView1.SelectedItems.Count == 1 before sending the request. Clearing Tag whenever the selection changes would also work, but it depends on every selection path resetting it. Checking the selection at the moment of deletion is more direct. When the check fails, no request is sent. The screen still refreshes, as it does now. The existing test EliminarSinNadaElegidoNoBorraLoQueSeMostro should gain an accessories case with SOL_SEGURO_REF_ACCESORIOS. It should show that a row that was displayed survives a delete made with nothing selected.